The in-game UI tests share one running host and one scripts folder. Script files that one test writes are still there when the next test runs, so what a test sees depends on test order. Each test should begin with no script files, so the tests stay independent and repeatable.

Right now Host.Start returns at once after the first call, so the Scripts folder keeps every yaml file earlier tests wrote. Host.Open calls Start, so opening a window never clears anything either. In ServerFileTests, Show writes a server file and the test then looks at the screen or clicks a link. Leftover files from other test classes can change the list, the counts and what gets copied into my scripts. I will make a later call to Start delete every *.yaml under Scripts, including subfolders, and leave the one-time setup of Root as it is.

Each test that does not already do so will call Host.Start first. That covers these three tests and those in the other test classes. Open will call Start only if the host has not started yet, so a test that writes files before opening keeps them. Open will also request a fresh check over Rpc, so the window probably does not show stale server state. EditorTests asserts on names like "other  (1)", which can appear as part of other names, so those assertions need a look. A test should pin down that a file one test writes is gone when the next test starts.